Int128.Parse and TryParse accept "170141183460469231731687303715884105728", which is 2^127 and one past Int128's maximum, with or without a leading plus. That value only fits as a negative number. Positive 2^127 should overflow, so Parse throws OverflowException and TryParse returns false.

The parser builds `session` digit by digit. After each step it treats a set top bit in `_hi` as overflow unless both `_lo` and the rest of `_hi` are zero. That exception exists so "-170141183460469231731687303715884105728" can parse, but it doesn't check the sign. So positive 2^127 gets through and probably wraps to Int128.MinValue. Moving the magnitude check after the sign is applied would mean reworking how `session` accumulates. Adding `sign > 0` to the existing overflow condition is smaller: the exact 2^127 bit pattern stays allowed only when the sign is negative.

I'm assuming `sign` is positive for both an explicit '+' and no sign at all. That part of the parser still needs a look. The tests should pin down that Parse throws OverflowException for unsigned 2^127, and that TryParse returns false for "+170141183460469231731687303715884105728". The existing 2^127+1 and larger cases should keep throwing.